The service window opens in authorized mode whenever it is started with the "Authorized" argument, no matter which program started it. Only the UDCP driver, which has already checked the service password, should open it authorized; any other launcher should see access denied.

Right now `Program.Main` loops over the arguments and sets `Program.Authorized = true` as soon as one of them, trimmed and upper-cased, equals "AUTHORIZED". Nothing ties that flag to who launched the window, so the driver's earlier password check means nothing here. I want the flag set only when the parent process is a running UDCP driver. I will find the parent with `ParentProcess.FindParentProcess` and compare its `Id` against the processes named "UDCP". `UDCPConfig.GetProcessesByName` already handles the case under Mono where a managed program is named after the runtime, so I will make it public rather than call `Process.GetProcessesByName` directly. I will also add `System.Diagnostics` to the window's usings. Whether `FindParentProcess` can return null, for example when the parent has already exited, still needs a look before I dereference it.

The test should start `Main` with "Authorized" from the test host, which is not the driver. `Program` and `Main` are non-public, so it has to reach them by reflection. It should hook `Application.Idle` once, check that `pnlAccessDenied` is visible on the open `ServiceWindow`, and then close that window so `Main` returns.